When a prefix is used for the first time on a day, the first number comes out right (serial 0001, or "-01" for the short form), but the next request for that prefix probably repeats it. This produces duplicate barcodes and apply IDs. Every number issued for a prefix must be unique and run in sequence.

Both generators take the same path when no counter row exists for the prefix. They build the number from serial 1 and then insert a rule_ApplyId row with NowWaterCode set to 1. The comment says the counter row is created "starting at 1". The existing-row branch is outside these lines, but I expect it treats NowWaterCode as the next serial to hand out and increments it after use. I need to confirm that. If it does, seeding with 1 makes the second call issue 1 again.

I could change the increment branch to add one before formatting. That would shift every counter that already exists and risk skipping numbers. So I will make the seed match what the rest of the code expects: the counter holds the next value. Both inserts will store 2, and I will reword the comment to say so. Rows already seeded with 1 today keep the old behaviour until the next day's prefix. A test should call each generator twice on a fresh prefix and expect 0001 then 0002, and -01 then -02.